Running the PLOTSY form under Mono on Linux breaks several file paths. Dropping a file onto the form is refused, and when a drop does arrive its name and folder are split wrongly. The temp-folder watcher never fires. Layout files found in the program and user folders, and files found in the temp folder at startup, come out with mangled names. Recent-file entries and files picked in the open dialog are also split wrongly. The form should open, drop, watch and reload files under Mono the same way it does on Windows, without changing behaviour on Windows.

Today the code assumes Windows paths everywhere. The drop handler trims the dropped path and splits it only on backslash. It takes the last piece as the file name and keeps the rest, with its trailing separator, as the folder. At startup, pathTemp, pathUser and pathProg are forced to end in "\". The watcher's Path is set to pathTemp as is. Each file found by Directory.GetFiles is reduced to a bare name by cutting off the first pathProg.Length, pathUser.Length or pathTemp.Length characters. DragOver sets the effect to Move whenever a FileDrop is present.

Under Mono each of these fails. Drop data carries "/" paths, so splitting on "\" yields the whole path as the "name" and an empty folder. Mono's X drops from an ordinary source allow only Copy, so an unconditional Move effect gets the drop refused. The watcher raises no events for a path written with "\". GetFiles returns entries like "folder\/name", so cutting by the stored prefix length does not reliably give the bare name; the separator may survive at the front. The recent-files menu and the open dialog hit the same split problem, since the registry and the dialog hold "/" paths.

I could rewrite the three prefix constructions to use Path.Combine and Path.DirectorySeparatorChar everywhere. That would ripple through every place that appends a file name directly to these folders, which is why the trailing backslash exists. I'd rather keep the stored prefixes as they are and fix only the spots that parse. The drop split and the RecentFile split take both separators. The open dialog uses LastIndexOfAny over both. The GetFiles loops use Path.GetFileName, which also treats "\" as a separator under Mono, so it handles "folder\/name". The watcher gets Path.GetFullPath(pathTemp), which normalises to the system's form. For DragOver I pick Copy when AllowedEffect includes it and fall back to Move otherwise. The drop handler doesn't act on the effect beyond acceptance, so Windows behaviour is unaffected. I also update the comments that mention backslash-only splitting or the Substring stripping.

Edge cases: a dropped path ending in a separator splits to an empty name, as it does now. A name with no separator at all gives an empty folder in both the drop and dialog paths. The trailing-separator folder strings keep working because Substring(0, length − name length) still leaves whichever separator preceded the name. Recent-file entries with mixed separators also split at the last one.

Tests should check that splitting "/home/u/a.gph" gives "a.gph" and "/home/u/". Windows paths like "C:\a\b.gph" should still give "b.gph" and "C:\a\". Layouts and leftover temp files should load under their bare names. DragOver should return Copy when only Copy is allowed and Move when Copy is absent. Whether the temp watcher fires on Mono needs a manual run.